The progress report object that the main form posts to its UI thread has fields whose names do not match what they hold. StartIndex and EndIndex carry the current-file and overall percentages. StartTicks and EndTicks carry done and total counts. Ratio and Scale carry bytes written and image size. Anyone reading the update handlers has to rely on comments to decode them, and mixing up two fields is easy. Please give these fields names that say what they hold, and update the related comments. Every progress bar and status label should behave exactly as it does today.

Each Post method (PostBurnProgress-style callers, PostScanProgress, PostEraseProgress, PostFinalizeProgress, PostImageProgress, PostCopyProgress) builds a fresh Reading and fills it. StartIndex gets the file percent. EndIndex gets the overall figure, or a fixed 50, or the same percent for copy. StartTicks and EndTicks get done and total. The method then posts the Reading through syncContext. On the UI thread, the Update methods clamp the file percent to 0..100 and halve the overall figure, adding 50 in the copy case, before setting scanProgressBar and burnProgressBar. They also format done and total into progressStatusLabel. OnProcessProgress is different. It puts bytes written and image size into Ratio and Scale, and UpdateProcessProgress casts those to long into StartTicks and EndTicks before it hands off to UpdateCopyProgressBars.

The problem is only the names. "Index" suggests a position, "Ticks" suggests time, and "Ratio" and "Scale" suggest a normalised value and a multiplier. None of that is true. The doc comments already have to say, in prose, that StartIndex is the current file's percent and EndIndex is an overall figure. That is a sign the identifiers are not doing their job. With six look-alike fields, a future edit could easily write a byte count into a percent slot.

I could go further and add a constructor, switch to properties, or split Reading into separate types for byte-based and tick-based reports. That would change the shape of the type and the construction code at every call site, and it invites behavioural drift. A straight rename keeps the change mechanical. I am choosing FilePercent, TotalPercent, Done, Total, BytesWritten and ImageSize because the Update methods and OnProcessProgress already use those words for their locals (filePercent, totalPercent, done, total, bytesWritten, imageSize). The field names will then line up with how the code already talks about the values. I keep the two double fields as doubles so the conversion still happens in UpdateProcessProgress, as it does now.

Nothing numeric should move. The clamps stay at 0 and 100, and the int cast still truncates, so an overall 37 still shows 18. The copy path still maps 40 to 70. The scan, erase, finalize and image paths still pass 50, which shows as 25. The double-to-long cast of bytes written and image size is untouched. Each Post still allocates a new Reading, so queued reports cannot overwrite each other before they are drawn.

Beyond this form, the Reading declaration and UpdateProcessProgress have to use the new names. The comments that mention EndIndex, Ratio or Scale need rewording as well. Because these are public fields, the compiler will flag any reference I miss. Even so, I should search for anything that reaches these fields by name at runtime, such as reflection, serialisation or data binding. I expect none, but it needs a look.

Since behaviour is meant to be identical, a test should pin the observable mapping rather than the names. A copy report at 40 percent should set burnProgressBar to 70. A scan-type report should set it to 25. A file percent outside 0..100 should clamp. The status label should show the same done and total as before. A process-progress event should show the truncated byte counts in the copy label. A clean build plus those checks tells me the rename is complete.